Redundant casts clutter the code. In the WinForms designer files, the Anchor assignments for the value labels wrap an AnchorStyles combination in casts and extra parentheses that do nothing. We want these lines to read as a plain flag combination. Readability improves, and code-analysis noise about unnecessary casts goes away. Layout and behaviour must stay exactly the same.

Right now lblExtModelCodeValue and lblCommentValue each set Anchor to Top | Left | Right. The expression is wrapped in a cast to System.Windows.Forms.AnchorStyles and two extra pairs of parentheses. Bitwise OR on members of the same flags enum already yields an AnchorStyles, so the cast has no effect. It is the verbose form designer serializers tend to emit. I'll drop the cast and the outer parentheses so each assignment is just the OR of the three members. The resulting value is identical, so the labels still stretch horizontally while keeping their top and left edges fixed. The same cleanup applies to lblLastUpdateValue in the sibling control, and to some redundant int casts in the Msupc1 code. Those int casts probably need a separate check that removing them doesn't change arithmetic or boxing.

The risk here is the designer. When a form is reopened and saved, Visual Studio may write the cast back. That is harmless but could reintroduce noise, so the edit should live in a file that isn't regenerated often, or be accepted as cosmetic. No behaviour changes. A test would just confirm both labels still report Anchor equal to Top | Left | Right after InitializeComponent. Opening the control in the designer should also show identical layout.